The settings save handler reads each picker's selection through a redundant double cast, first to ListPickerItem and then to FrameworkElement. This is noisy and confusing to read. The handler should read each selection with a single, clear cast and keep saving the same values.

In ApplicationBarIconButton_Click I take the SelectedItem of each of the four pickers (lb_NumberLength, lb_GameMode, lb_guessCount, lb_GameTime). Each one is cast to ListPickerItem, then cast again to FrameworkElement, and its DataContext is turned into a string. Those strings go to App.GameSetting.SaveSetting, and then the "設定儲存成功!" message is shown. The outer FrameworkElement cast adds nothing. DataContext is reachable from ListPickerItem directly, since ListPickerItem is probably a FrameworkElement-derived control. So the upcast is only clutter.

I'll drop the outer cast and keep the ListPickerItem cast. That cast still asserts what kind of item the pickers hold. Behavior stays the same. If SelectedItem is not a ListPickerItem, the cast still throws. If SelectedItem is null, reading DataContext still throws, and if DataContext is null, ToString still throws as before. No other code needs to change. A test would check that the four DataContext values reach SaveSetting unchanged.